When the options flow saves a database choice and then starts LanlaTra, LanlaTra does not see the newly chosen working database, because its configuration file still holds the old value. The chosen working database should be written to ServerInfo.ysinfo before LanlaTra starts, so it uses the right database.

Right now the save path in the server options code calls srv.setOptionsDatbase_New with ServerDataManager.ServersData.Server1's IP, Database and LoginPath, but it does not save server_data to disk first. LanlaTra, which starts next, reads the working database from ServerInfo.ysinfo, so it probably picks up whatever was stored there before. The fix is to call ServerDataManager.SaveServersData(server_data) inside the try block, before the web-service call. That way the file is up to date by the time LanlaTra launches, and a failure while saving lands in the same error handling. I would rather persist the data at this point than teach LanlaTra some other way to learn the database.

The existing test already checks Service.xml and LoginData.ysinfo after the dialog closes. I'll add a check that ServerInfo.ysinfo contains the line "Server1|Database|" followed by TestEnv.WorkDb. I'll strip "\r" before matching so line endings don't matter, and match up to the newline so a longer database name that starts the same way can't pass.